The theme browser test only counts the visible cards and taps buttons wherever they sit, including buttons that lie off the bottom of the screen. A player has to scroll to reach those buttons. So the test cannot catch a layout where the free themes are not first, the first rows do not fit on screen, or a card can only be reached by dragging the list. The test should read the cards in on-screen order and check the order a player sees. It should only tap a button once it is actually visible, scrolling the way a finger would.

Right now `TapCard` takes `Engine.ScreenCenter` of the card's button and taps there. It never checks that the point is on the screen. In the first open, the test only asserts that nine selectors are `Shown`. Nothing checks the order of the cards or whether the list overflows. The star-system section buys `Theme.ICE` for 250 stars. The closing section checks that there are exactly two offers, but not where they sit relative to the other cards. The night-theme section also compares colours on several panels and the camera with the night dictionary's values. That is broader than the claim about the background, the logo and the blocks.

The gap is that the test acts like a machine, not a player. If a card lay off screen, or the free themes were sorted last, every assertion would still pass. I want the test to read the list the way a player does: top rows first, then left to right. It should fail if the first rows don't fit or the free themes aren't leading.

To do that I'll work out each card's screen rectangle from its `RectTransform` with `ScreenRect()`. An on-screen check requires the rect to lie inside 0..`Screen.width` and 0..`Screen.height`. The cards are read by sorting the shown selectors by descending y (screen y grows upward) and then by x. On every read I assert two things. The first six cards must be on screen. The first three must be DAY, NIGHT and SOFT. The first open then checks that this list has nine entries, replacing the bare count.

For tapping, I'll drag the list instead of tapping off-screen coordinates. The drag goes from (540, 400) to (540, 1400), which pushes content upward. It repeats until the button is on screen, with a cap of ten drags so a broken layout fails rather than spinning. After that I assert the button is visible and tap its rect centre. The button is `Button` on the card, not the whole card, because a card can be partly visible while its button is still hidden.

The star section should cover a card that really needs the scroll. ICE is near the top, so I'll switch to `Theme.SUMMER`. Its buy label should read "500" with a star icon. I'll assert it starts off screen so the drag path is exercised. The star amounts then change to 100 + 450, and after the purchase 50 stars should remain, as before. The background sprite becomes the Summer one, and the restart check expects SUMMER. In the closing open, I'll check that positions four and five hold exactly the two offered themes in either order. Position six should be the purchased SUMMER. I'm assuming the offers never include SUMMER or a free theme. That ordering (free, then offers, then owned purchases) is the player-facing contract I want pinned.

I'll also remove the panel and camera colour checks from the night section and narrow the comment to the background, the logo and the blocks. They test theme plumbing rather than the browser, and they tie this test to dictionary field names. The sprite dump checks still cover the blocks. One assumption is that the drag coordinates fit the test screen size. `OnScreen` uses `Screen` dimensions while the drag uses fixed pixels, so a much smaller screen could make the drag miss the list. The ten-iteration cap turns that into a clear assertion failure instead of a hang.